The parameter controls for the PUE5v2 device reach the shared base-class state through three single-letter members: z for the device, y for the communication channel, and aa for the connection mode. Code like z.SoftVersion or y.SetChannel(i) only makes sense once you already know what the letters mean, and that makes these controls slow to review and easy to misread. The members should have names that say what they hold, Device, Communication and ConnectionMode, across all the controls. Behaviour must not change at all: version checks, saving, channel switching and the unsaved-parameters flag have to work exactly as they do now.

In this control, ReadFromStructureOnControl casts z to PUE5v2_Device to find out whether multi-converter mode is on. It also reads z.SoftVersion with the invariant culture and compares it against 2.2, and that decides whether the calibration factor and the four start masses come from the channel parameters or only from the factory table. When any value has changed, it sets z.IsParamsSaved to false. The write-back path runs the same version check again to decide whether to keep the channel copy in step. The routine that walks channels 1 to 4 calls y.SetChannel(i) on each one and then returns to the channel that was selected before.

None of this is broken. The trouble is that z, y and aa are opaque. A reader cannot tell from the call site alone that z is the device model, y the communication layer and aa the connection mode. The sibling controls use the same letters throughout: SaveToRamOverride calls y.SaveParams, sbChangeUnit_Click calls y.ChangeUnit, and the offline checks compare aa with ConnectionModes.OFFLINE or ONLINE. So the fix is a rename of these inherited members to Device, Communication and ConnectionMode, carried through every control that uses them.

I am choosing a plain rename over adding descriptive wrapper properties alongside the old fields. Keeping both names would leave two ways to reach the same object, and the letters would keep spreading. A straight rename makes the compiler list every use of the old names, which matters because other controls change together with this one and the base class that declares the members has to change too. That base class still needs a look, to confirm whether these are fields or properties and whether anything reaches them through reflection or designer-generated code. I also have to keep the new names apart from any existing members or local variables in the subclasses. One control already has a local named PUE5v2DeviceGlobal, which does not clash. The other control, the one building the platform blocks, assigns this.z to newKlocek.Weight, so the block type's own member names should be checked as well.

Behaviour has to stay identical. The cast to PUE5v2_Device stays, and so do the invariant-culture parse of SoftVersion and the strict less-than-2.2 comparison, including its throw when the version text is not numeric. Utilities.StringToInt(SoftVersion) < 26 in the filter control stays as it is. The calls to RefreshParams with MULTIADC and COMBO4IN1, and every IsParamsSaved = false assignment, stay in the same places. Only the receiver name changes.

There are a few edge cases. Any expression that used this.aa or this.z explicitly has to become this.ConnectionMode or this.Device. Comments and XML docs that mention the old letters should be updated. If any file outside the controls touches these members, it needs the same rename, so I will search the whole solution rather than rely on the build alone.

Since this is a pure rename, the build succeeding is the main check. A useful regression test drives a control against a fake device with SoftVersion below 2.2 and another at or above 2.2. It should check that the channel copy of wsp_kalibracji and masa_startowa is written only in the lower case, and that IsParamsSaved drops to false when a value changes. It should also confirm that SetChannel is called for channels 1 to 4 and then once more with the originally selected channel, and that offline mode still skips the device read.